Deleting a coverage option through the synchronous handler crashes when no coverage matches the given CoverageId. It fails with a null reference instead of completing. The asynchronous handler already copes with a missing coverage, so the two paths behave differently for the same request.

The synchronous delete should tolerate a missing coverage the way the async path does. It should skip the work that needs the coverage and still carry out the rest of the command against the policy the command names. Callers should get a normal response, and the two entry points should agree.

In Handle, coverageToDelete comes from FirstOrDefault on CoverageId, so it can be null. Nothing checks for that. The Trigger branch reads coverageToDelete.ParentCoverageId. Then come the InsuredCoverages and CaseTransactions checks, the write to coverageToDelete.Policy.CalcResultsAreUpToDate, the policy lookup by coverageToDelete.PolicyId, and Coverages.Remove. When nothing matches, the first of these reads throws. The existing comments already admit this and point out that only the async path checks for null.

The simplest idea is to return early when the coverage is missing, but I don't want that. The async path keeps going and tolerates the missing coverage rather than bailing. The tail of this method also matters for a missing coverage: it resolves the policy, saves, and builds the notifications. So I'll guard each step that dereferences coverageToDelete and leave the method's overall flow as it is.

The guards go on the Trigger parent branch, the insured-coverage loop, the case-transaction loop, the stale-flag assignment and the Remove call. The policy lookup needs a fallback rather than a skip. When the coverage is missing, I'll look the policy up by command.PolicyId so the rest of the method still has a policy. When the coverage exists, I'll keep looking it up by coverageToDelete.PolicyId, as now. The child coverages are still loaded by ParentCoverageId == command.CoverageId whether or not the coverage exists. I need to check how the lines that handle childCoveragesToDelete use them in that case, since orphaned children pointing at a missing CoverageId are probably unusual but possible.

I also need to look at everything after SaveChanges. The notification code may read coverageToDelete or policy, and with a missing coverage the policy from command.PolicyId could itself be null if that id doesn't match anything either. Anything downstream that dereferences those has to be checked, or this only moves the crash further down. notifyCalcResultsAreUpToDateChange stays true, but on the missing-coverage path the stale flag is no longer set, so the saved state may not match what the notification reports. That needs a look. The comments at the top of Handle and near the Trigger step that say the path throws should be reworded to say the step is skipped, matching the async path.

For tests, the key case is calling Handle with a CoverageId that matches no coverage, for both a Trigger action and a non-Trigger action. The call must return a response without throwing, and it must remove no insured coverages, case transactions or coverage rows. A second test should show that the policy used on that path is the one identified by command.PolicyId. A regression test should confirm that a normal delete still removes the insured links, case transactions and the coverage, and marks the policy's calculations as not up to date. Finally, running the sync and async handlers on the same missing-coverage input should give matching outcomes.